This business object no longer compiles against the current attribute definitions in Drarara.Base.DefinicionBO. Its column mappings use the old way of importing the mapping types, old column-domain names such as General and Date, and the old form for the CRUD flags on the key columns. It should build again and keep the same mapping behaviour: the same columns, sizes, nullability, key pairing (Co_Fec and Co_FecOri) and operations per column. That way the date key can still be changed through an update.

Right now the file imports Drarara.Base.DefinicionBO.DatabaseTableATR with a plain using, as if it were a namespace. The sibling business objects being migrated import it with `using static`, so it is now a type whose nested members, such as the CRUD flags, are reached that way. The Pk_Co_Fec attributes assign enum combinations straight to CRUD. The others now write `(int)(...)`, which tells me the attribute property is an int, so I cast the same way. Uni_Gact uses ColumnDomain.General and Uni_Fecp uses ColumnDomain.Date. Neither appears among the domain names the migrated files use, so these probably no longer exist.

The fix is mechanical and follows the sibling files. I switch to `using static`, wrap each flag combination in an int cast, and map General to VarChar, matching how AlphaNumeric string columns became VarChar elsewhere. For Date I use DateTime, the same domain Pk_Co_Fec already uses. I could add new domain values back instead, but that would split the vocabulary the other objects now share.

I have to keep each flag set exactly as it is. Co_Fec stays Insert | Update | Select. Co_FecOri stays Select | Delete with GetObjectOld, even though other objects pair their "Ori" column with Update | Delete. Changing that is outside this task. The one real risk is Uni_Fecp moving from Date to DateTime. That could let a time part reach UNI_FECP where it used to be cut off, so I still need to check how the mapping layer handles the DateTime domain. A test should read the attributes back by reflection and check the int CRUD values and domains on both Pk_Co_Fec mappings. It should also check that Uni_Fecp round-trips a date value unchanged.